Tests that build the main window can hang or misbehave when an earlier test leaves static state behind on VPrincipal, such as unsaved project changes or a pending program close. With that state, the save prompt waits for an answer that no test gives. Every test should start from a clean main window, whatever ran before it.

The test helper Principal() already zeroes the Module1 counters (tf, wk, yu, wu) before it constructs and shows VPrincipal. It does not reset VPrincipal's private static bytes fGuardadoProyecto_Exitoso and fCerrarPrograma. Because they are static, they carry over between tests. One test in PrincipalTests ends after TSerie_Tick hides the window, and it clears fCerrarPrograma by reflection itself. That cleanup is fragile: if an assertion fails first, the reset never runs. It also does nothing for fGuardadoProyecto_Exitoso, which probably affects whether the save prompt appears.

I'll reset both fields to (byte)0 inside Principal(), through reflection with NonPublic | Static, before the window is created. Each test that goes through the helper then starts clean. The per-test reset in PrincipalTests becomes redundant, so I'll drop it. I need to check that both field names exist and are bytes, since SetValue throws otherwise. A good test runs the close test first and a save-sensitive test after it, and confirms the second one finishes without a prompt.